MobileOptions loads and saves its settings file through storage methods whose names are unreadable hash-like identifiers. Other callers use the same operations under different names. Those calls should use clear, consistent names for checking that a file exists, opening it for reading and creating a text writer. That makes the settings persistence readable and easier to maintain.

When loadFromFile is set, the MobileOptions constructor asks AppContext.Instance.LogStorage whether the options file (the name from StringTable.GetString(112989)) exists. If it does, it opens a StreamReader on it and hands that to MobileOptionsReader. Saving opens a StreamWriter on the same name and replaces the whole file through MobileOptionsWriter. All three storage calls go through members whose names say nothing about what they do. I am renaming the storage members across the project to FileExists, OpenRead and CreateTextWriter. Elsewhere, folder-path and writer helpers with several different names become ResolvePath and a CreateTextWriter overload. This file only needs its three call sites updated to match.

The behaviour stays the same. The existence check still guards the load. Read or parse failures are still wrapped in an ApplicationException. Saving still rewrites every option. Keeping the rename purely mechanical keeps that risk low. The other options, recent-databases and export classes have to change in the same pass, or the build breaks. A test should load an existing options file, skip a missing one and round-trip a save, so the renamed calls are shown to map to the same operations.